The helpers that build REST request parameters for the health-book API work with a parameter type whose namespace, class and members have unreadable names. Nobody can tell what the fields hold without chasing the definitions. The parameter type should be referred to everywhere by clear names: a readable namespace and class, plus Name, Value and Type members. Callers building parameter lists and the code that sends them to RestSharp should read plainly. The requests sent must not change at all.

Right now the extension helper vlNPDf8RnW takes a List of d0yaZyABfdoMgnQ6XtT.CkLvrDAomab4gmkfkfG. It creates a new instance and sets LVYAERjUKZ, SkcACtxHYX and AeWAGGNmrf from the name, value and ParameterType arguments before adding it to the list. leiPGSw5xR accepts the same list type as aParams. When aParams is non-null and non-empty, it loops over the items and calls req.AddParameter with those three members and true. From the usage, the three members are plainly a name, a value and a RestSharp ParameterType, but the identifiers hide that.

The parameter type now lives under clear names, RequestParameters.RequestParameter with Name, Value and Type. This file has to switch to them in three places: the helper's signature and body, the leiPGSw5xR signature, and the AddParameter call. I keep the namespace-qualified form this file already uses rather than adding a using here, so the rest of the file stays as it is. The call sites in the other utility files now use RequestParameter, after replacing their using of the old namespace, so every list they build matches the helper's new signature. Other places that still use the old names probably exist, and those need a search. If the old type is removed, the compiler will catch them.

The behaviour should stay exactly the same. The same three values are copied into each item, the same guard on null or empty aParams applies, and AddParameter gets the same arguments in the same order. A useful test builds a list through vlNPDf8RnW with a name, a value and ParameterType.GetOrPost. It then checks that each item's Name, Value and Type match the inputs and that the list order is kept.